The UI tests keep two useful setup steps private to the line tests: preparing the main window with some content lines, editing finished and the caret on a chosen line of both boxes, and "clicking" a label by raising its protected click handler. New tests for the main window and the dialogs need the same setup and the same way of firing protected handlers, including link clicks. Those steps should be available to every test class, so the new tests don't copy them and the line tests behave exactly as before.

Today the line test class has two private shared helpers. `ClickLabel` looks up `OnClick` on `GetType(Control)` with `NonPublic Or Instance` binding flags and invokes it on a label with `EventArgs.Empty`. `Prepare` restarts the UI with `UiThread.Restart(fresh:=True)` and sets `TextBox1.Lines`. It clicks `LinkLabelEditing` to finish editing and puts the caret at `GetFirstCharIndexFromLine(line - 1)` in both `TextBox1` and `TextBox6`. Then it pumps for 200 ms so the program's own timer updates the status bar, and returns the form.

The need comes from the new test classes. The dialog tests must start from "editing finished, caret on line 1" before they open the settings window. The main window tests need to toggle `LinkLabelEditing` through its protected `OnClick`, and they also need to raise `OnLinkClicked` on `LinkLabelReset` with a `LinkLabelLinkClickedEventArgs`. A label-only `ClickLabel` that hardcodes `OnClick` and `EventArgs.Empty` can't do the second job. So the shared version has to take the control, the handler name and the event arguments.

I'll put both into the `UiThread` module as `FinishEditingAt(content, line)` and `Raise(control, name, args)`. That module already owns `Restart` and `Pump`, and every test class already goes through it. I considered a common base class for the tests, but these are small stateless operations tied to the UI thread, and a module call reads the same from any class. Copying the private helpers into each class is what I want to avoid.

One edge case is the method lookup. `OnLinkClicked` is declared on `LinkLabel`, not `Control`, so `Raise` shouldn't search `GetType(Control)` the way `ClickLabel` did. It has to resolve the method from the control's own type, which still finds `OnClick` through inheritance. `FinishEditingAt` must keep the exact order: fill the box, toggle editing, set both carets, then pump. It must still return the form, because the line tests chain `.statusLabelCurrentline.Text` off it and pass it on to `TextBox6_MouseClick`, `PopSettingsWindow` and `UpdateLinePosition`. Both helpers touch controls, so they must only be called inside `UiThread.Run`. That includes the dialog callback, where the settings window's arrows get raised.

In the line tests, every `Prepare(...)` becomes `UiThread.FinishEditingAt(...)` with the same content and line. The two arrow clicks become `UiThread.Raise(settings.LabelArrowRight/LabelArrowLeft, "OnClick", EventArgs.Empty)`, and both private helpers go away. Separately, `WorkDir` in `UiThread` is becoming a read-only property that starts the UI thread first. The dialog tests build picture paths from it, possibly before any `Run`, so it must never read back empty.

The tests pin this down. The existing line tests should pass with unchanged assertions: "Current line: 2", the settings window sequence `{"2:two", "3:three", "2:two"}`, the empty-line special options window, and the highlight following the mouse. Those prove `FinishEditingAt` and `Raise` reproduce the old behaviour. The new main window tests exercise `Raise` with a `LinkLabel` handler, which covers the case the old reflection lookup couldn't reach.